In SinBullet, the field named `_timeAlive` does not hold how long the bullet has been alive. It is reset every time the weave flips direction. That misleads anyone reading or changing the weave timing. Give it a name that says what it measures, with behaviour unchanged.

Each frame, SinBullet adds Time.deltaTime to `_timeAlive`. When the total passes 0.5 seconds, it sets the field back to zero and mirrors `_target` across x, so the steer point swaps between -8 and 8 at y = -10. The field is therefore the time since the last flip, not the bullet's age. Someone adding lifetime-based logic could easily reuse it and get a value that never exceeds about half a second. I'll rename it `_timeSinceFlip`. That name matches the comment above the check, which already talks about flipping every 0.5 seconds.

This is a pure rename. The 0.5f threshold, the strict greater-than comparison, the reset to zero and the x mirroring all stay as they are. The field is private, so there should be no outside references. I'd still grep subclasses and serialized data just in case. It fits the other readability renames going on elsewhere. A test only needs to confirm the weave period is unchanged.